The NFS-e monitor looks up the city's return files (NFS_<RPS>.xml, NFS_<RPS>.err, CNFS_<note>.xml) by gluing a backslash between the clinic's return folder and the file name. When PastaRetorno already ends with a separator, or the code runs where backslash is not the separator, the files are not found. Processed, rejected and cancelled notes then go undetected. The lookup should find these files however the folder is configured.

Right now the three return-file paths come from string.Format with a hard-coded @"{0}\NFS_{1}.xml" pattern, and likewise for the .err and CNFS_ files. If PastaRetorno is stored with a trailing backslash, the result has a doubled separator. On a non-Windows separator the name is simply wrong. Both break the match between what the city writes and what the monitor reads. I'll keep string.Format only for the file name and join it to the folder with Path.Combine. That handles a trailing separator and uses the platform's separator. It is better than trimming the folder by hand, since that would still hard-code the backslash. One edge case: if the folder were empty, Path.Combine would give a bare relative name, resolved against the working directory, where before the leading backslash pointed at the drive root. I'll check whether configuration ever leaves it empty.

The test that writes NFS_20.xml and NFS_21.err into the temp return folder also builds its paths with + @"\…". It should use Path.Combine too, so it keeps passing on any platform. It should still pin down that AnalisarPasta picks up the processed note's number and verification code, and that it reads the rejection from the .err file.